In the game-clear fish reward code, the local that holds the stage's previous best fish count is named `before_fishKey`, even though it holds a fish total, not a key. Rename it to match the field it reads, so the reward calculation reads clearly. Behaviour must not change.

In the clear panel, I snapshot `Global.instance.curStageRecordData.totalFish` into `before_fishKey`. Then I raise the stored total when `PlayManager.instance.GetFishCount()` is higher, clamp it to 5, and set `fishUpVal` to the new total minus the snapshot. Only a positive `fishUpVal` is added to `DataManager.instance.userData.fish`. The logic is sound. The trouble is the name: "fishKey" suggests a key or ID, and that hides the fact that this is the "before" value in a delta. The comment above it already describes the diff-only payout.

I'm renaming it to `before_totalFish` and keeping the `before_` prefix so it still reads as a snapshot. Both uses sit in the same method, so nothing outside it is affected. This goes with the other cleanups going on, such as `node_name1`/`node_name2` becoming `folderName`/`tableName` in the data table loaders. Because this is a pure rename, existing behaviour is the test. A replay with the same or fewer fish must still pay nothing. A run that beats the stored best must pay only the difference, and the total must stay capped at 5.